When importing items into the barcode print grid fails partway, the error is only logged. The rows already added stay in the grid, but the print total is stale and the user is never told. Refresh the total and show the error message. Also make the barAssist column non-editable when its cell is not a dropdown.

Right now the catch block around the import in FrmPrintbarCode only calls Log.WriteLog. Whatever rows were added before the exception stay in DGItem. TotalPrint is never run, so the displayed total no longer matches the grid, and the user gets no sign that anything went wrong. I'll keep the partial rows rather than try to roll them back. Rolling back would mean tracking which rows this import added. Calling TotalPrint in the catch makes the total match what is actually there. Then MessageBoxEx.Show tells the user that the import failed ("导入出错,") and appends ex.Message. TotalPrint itself still needs a look, in case it can throw on a half-filled row. A test should force a failure midway and check that the total equals the sum of the rows present and that the message appears.

Separately, in the row-filling routine, the barAssist cell is sometimes a DataGridViewComboBoxCell and sometimes a plain cell. When it is not a combo there is nothing valid for the user to type, so I set that cell to ReadOnly after the fill logic runs. Combo cells stay editable. A test should check both cases.